The version number on our header DTOs now goes by a different property name. The audit code that falls back to a request template child's highest version still uses the old name. It needs to follow the rename so it builds and keeps picking the latest version's short description.

Right now, when no header matches the child's version, the code queries RndvRt for aRndvRtRtAu.RT_CHILD and projects the rows through CustomMapper.RndvRt_Dto. It keeps the row whose Version equals the maximum Version and takes FirstOrDefault. That row's ShortDescription is written to the audit as RT_CHILD_SHORT_DESC. The DTO's version is probably now exposed as ObjectVersion, so this fallback has to read that property in both the filter and the Max.

I could rewrite the lookup as an ordering by descending version, but I'd rather keep the same Where/Max form and only swap the property name. The same fallback exists in the ParameterDefinition, SampleType, PlateType and info profile code, and they should all get the identical edit. Changing the query's shape would also risk changing how the provider translates it. I still need to check that RndvRt_Dto fills ObjectVersion inside the projection, or the comparison won't translate. A test should give a child several versions and check that the audit records the highest version's short description.